When the grid is given a new restriction schedule, the old schedule still drives it: edits to a schedule no longer assigned change the grid, and re-assigning a schedule makes each change update the grid more than once. Only the current schedule should drive the grid, once per change.

Today the setter replaces restrictionSchedule and subscribes restrictionSchedule_scheduleChanged to the new schedule's scheduleChanged event. It never unsubscribes from the schedule it is replacing. Every schedule ever assigned therefore keeps calling back into the grid. If the same instance is assigned again, it ends up with two subscriptions, so the handler runs twice per change. Through schdlButton_OnCheckedChanged, that can also raise OnScheduleChanged repeatedly. I will detach the handler from the current schedule just before the field is overwritten. Detaching and then attaching also covers re-assigning the same instance: it is left with exactly one subscription. I will also update the comment to say so.

One thing still needs a look. The removal dereferences the existing field, so I have to check that restrictionSchedule is always non-null before the first assignment. If it is not, the first set would fail. A test should assign schedule A, then schedule B. A change on A must leave the grid untouched. A change on B must reach the handler exactly once. Assigning B a second time must still give one call per change.